Saving from the document modification form fails for documents that are still in the workflow's own statuses. A document waiting for OCR, or waiting for indexation or accounting (with or without OCR return), cannot have its period or status changed: the save aborts and nothing is persisted. For example, a supplier invoice waiting for OCR, given a new period and set to "validated", should save with both changes. The status list should also open on the document's current status when that status is offered, and on the first entry when it is not.

Today `GestionStatut` decides `valideOCR` from the document's detailed status. Only the OCR pipeline statuses (`Index`, `Identification`, `SaisieManuelle`, `Cumul`, `EnAttenteValidation`) and their finished counterparts (`Fondre`, `MauvaiseQualite`, `Valide`, …) are listed. Anything else throws `ArgumentException`, and the comment says this aborts the whole save in `btnValider_Click` before anything is persisted. `EnAttenteOCR` and the eight indexation and accounting waiting statuses are not listed. So a document deposited as `EnAttenteOCR` can be opened and edited, but it can never be saved. That is the failure to fix.

The natural split follows the status names. `EnAttenteOCR` and the four "AvecRetourOCR" statuses are still inside the OCR path, so they set `valideOCR` to true. The four "SansRetourOCR" statuses sit with `Fondre` and the others as the finished side, so they set it to false. I am not adding a default branch. `Numerisation`, `NonRelu` and any other unlisted status should keep throwing, as the comment states, rather than being saved with a guessed flag. The comment gets extended to name the new groups.

The status combo matters too. Both the modify screen and the status-only screen assign `_cbxStatut.SelectedValue` from `WorkflowOutils.TransformeWFdocumentStatut(_doc)` after `CocherNatureDocument`. That only works when the converted value is among the items `GestionListeStatut` just bound. The business layer now maps the OCR processing statuses to the simplified choices `PasEncoreEnvoye`, `Relire` and `Valide`. So the simplified value of a document may or may not be offered for the chosen nature. I would rather have `GestionListeStatut` own the selection: it selects the document's status when the list offers it and falls back to the first entry otherwise. Then I drop the two separate assignments. This also means re-checking a radio button re-applies the same rule instead of leaving a stale selection. One edge case stays as it is: a nature outside the four radio buttons checks nothing and leaves the combo unbound. I still need to look at what `btnValider_Click` does with an unbound combo, and confirm that `GestionListeStatut` has `_doc` available on every screen that reaches it.

This relies on the companion mapping in the business layer. `TransformeStatuSimpleEnStatut` now turns `Valide` into `SaisieManuelle` when OCR is required and `MauvaiseQualite` otherwise. The reverse mapping sends those back to `Valide`. The `StatutValeur` overload throws for the processing statuses, so the form should keep going through the `WFDocument` overload. That probably deserves a quick check.

The test should pin down the original failure end to end. It deposits one `FactureAvoirFournisseur` as `EnAttenteOCR`, sets `_dtPeriode` to 1 April 2024, selects `Valide` in `_cbxStatut`, and clicks `_btnValider`. It then asserts that `Afficher` reports the save, that the returned simplified status is `Valide`, and that the reread document has period 1 April 2024 and status `SaisieManuelle`, since a changed period keeps a validated document in manual entry.